Several problems in the Azure wrapper. A throttling retry while listing hosts duplicates entries. Looking up a resource by its id, or fetching a DevTestLabs schedule, passes the provider namespace twice, so those lookups fail. A VM's schedules also pick up other VMs' schedules when one VM name contains another. Per-schedule creation errors abort the whole batch because the wrong exception type is caught. The "already exists" restore case is not recognised. Response readers are never disposed. All of these should work correctly: no duplicates, correct lookups, only the VM's own schedules, tolerant restores, and no leaked readers.

The host listing runs inside RetryOnThrottle, and the lambda adds into hostList, which is declared outside it. When a throttled attempt fails partway, the next attempt appends on top of what the failed one already added, so callers get duplicates. I want each attempt to start from an empty list, so I clear hostList at the top of the lambda. I prefer that to collecting into a local list and copying it afterwards, because it keeps the existing structure and covers every exit path inside the retry.

In the lookup by resource id, parseResourceID already gives me resInfo.provider as the namespace. GetResourceTypeNameForId returns a "namespace/type" string, and I pass that whole string as the type next to the provider, so the namespace appears twice in the request. I keep only the part after the last slash. The Resources.Get call in GetSchedulesForVM has the same fault with EResourceType.DevTestLabsSchedule, and there I take the segment at index 1. That index throws if the mapped string has no slash. The schedule mapping probably has exactly one, but I still need to check it. Last() in the first call has no such risk.

GetSchedulesForVM matches with schedule.Name.Contains(vmName), so a VM named "app" also claims the schedules of "app2". CreateSchedulesForVM builds names that end in "-computevm-" plus the VM name, so I match that exact suffix with an ordinal comparison. A case-insensitive match or a regex would widen the match again, which I don't want. The comments in both methods describe the match, so I change them from a substring test to a suffix test. A schedule created outside this convention will no longer be picked up, and that is intended.

In CreateSchedulesForVM the per-schedule catch names Hyak.Common.CloudException. The client here works with IPage results, so it probably throws Microsoft.Rest.Azure.CloudException, which the current catch never sees. The error then reaches the outer catch, which stops the remaining schedules and returns false. I switch the type and the matching comment so that each schedule is handled on its own again. Whether any other path still expects the Hyak type needs a look.

In the key restore error handling, the message test looks for "exists already". The text I need to catch contains "already exists", so the idempotent "someone else already restored it" case is logged as a failure. I flip the phrase and leave the MethodNotAllowed and RequestNotAllowedOnNonDeletedObject checks as they are.

Every place that reads a response body, for both success and WebException responses, builds a StreamReader and never disposes it. I wrap each one in a using block and keep the assignment to the same variable, so the empty-body checks after it behave the same. Tests should check these points. A throttled first attempt followed by success gives no duplicate hosts. The id lookup passes the provider and the bare type. VMs "app" and "app2" each get only their own "shutdown-computevm-" schedule. A CloudException on one schedule still lets the others be created. A restore error whose message says "already exists" returns the key URL.